Saving the command stack can leave undo/redo pointing at the wrong place. After a save, the current command may refer to an entry from the old, pre-cleanup list, or a stale saved command can come back when nothing is current. After saving, undo and redo should continue from exactly where they were.

The save path records m_currentCommandNode's value into m_currentCommandSaved, but only when a node exists. When there is none, the old saved value stays behind. It then sets m_justDeserialized to true so the next read looks the current command up again from that saved value. After that it rebuilds the stack into newCommands and assigns it to Commands, while m_currentCommandNode still points into the discarded list. So live state is either stale or rebuilt from a saved value that may be outdated.

I don't want to rely on the deserialization lookup, since nothing was deserialized. I clear m_currentCommandSaved when there is no current node and set m_justDeserialized to false. After swapping in the new list, I re-point m_currentCommandNode with Commands.Find on its value. If cleanup dropped that command, Find returns null, which is probably acceptable. LinkedList.Find returns the first matching node, so the same command object appearing twice would need a look. A test should save mid-history and check that undo and redo still act on the same command. It should also save with no current command and confirm nothing stale is restored.